The agent caches compiled regular expressions in a static dictionary that concurrently running build stages read and write with no synchronisation. This can corrupt the cache or throw under parallel load. Cache lookups and inserts need to be safe across threads without losing the caching benefit.

Right now the method checks `_patternRegExDictionary.ContainsKey(regexStr)` and then indexes into it. On a miss it compiles a `Regex` with IgnoreCase and Compiled and assigns it into the dictionary. None of this is locked, and the comment even admits callers share it unguarded. A plain dictionary mutated by one thread while another reads it can throw or return garbage, and the two-step check-then-read is racy as well. I'll lock on the dictionary for the lookup, switching to `TryGetValue` so it's one call. I'll take the lock again separately around the store. I deliberately keep the regex construction outside the lock because compiling is slow and would serialise every stage. The cost is that two threads may compile the same pattern concurrently. The second write simply overwrites with an equivalent regex, which is harmless. The `ArgumentException` path for bad patterns stays as it is.

A test should hammer the method from many threads with a mix of repeated and distinct patterns. It should assert that nothing throws and that every result matches as expected. Invalid patterns should still take the existing failure path.